Several async commands in the view model first check IsBusy, but they never set it themselves before starting background work. As a result, a second click or invocation can start the same or a different command while one is still running. Each command should mark the view model busy as soon as it starts, so overlapping runs are rejected as the comment intends.

Each of these command handlers begins with `if (IsBusy) return;` and then awaits a `Task.Run` whose body sits in a try block. The comment says the call is ignored while another command is running. Nothing before the await raises the flag, though, so the guard only works if something else happens to set IsBusy. Two rapid invocations can both pass the check and run their background work at the same time. The try blocks probably reset IsBusy in a finally, but I still need to confirm that for each handler.

I set `IsBusy = true` right after the guard, on the calling thread and before `Task.Run`. The check and the set then happen together, with no await between them, so a re-entrant call from the UI thread sees the flag at once. Setting it inside the lambda would leave a gap while the task is being scheduled. I apply this to all five handlers for consistency. I also need to check that every path resets the flag, including exceptions, or the UI stays locked. A test should invoke a command twice without awaiting and assert that the work runs once, and that IsBusy returns to false after a failure.